On phones set to a locale that uses a decimal comma, such as Russian, level files containing values like "2.5" fail to parse or load wrong. Levels should read the same on every device, whatever the locale. Separately, a moving object that starts part-way through its cycle should start at the matching position along its path, not at its origin.

MovingObject's OnEnable reads delta.x, delta.y, timeStarting and timeMax with plain float.Parse, which follows the current culture. Under ru-RU, "2.5" throws or misreads, so the level breaks. The level files are authored with a period as the decimal separator, so I pass CultureInfo.InvariantCulture rather than rewriting the data or changing the process culture globally. The same parsing pattern sits in Wall, Chain and Rotating, so they get the same treatment. Chain's int.Parse of a plain count can stay as it is.

While I'm in MovingObject, there is a second problem. positionCurrent is reset to zero even when timeCurrent starts at timeStarting, so a delayed object begins at its origin and is out of sync with its clock. Setting positionCurrent to timeStarting * delta puts it where its timer says it should be. Tests should switch CurrentCulture to ru-RU and load a level, checking a pooled object's position and scale. They should also sample level 16's bar, which starts part-way along its path, and confirm it still spans the full range.